The barrels round test is written as a theory over barrel count and random seed, with one case of two barrels and one of three. The two-barrel case cannot tell "the first round plays two barrels" apart from "every round plays all barrels", so it adds noise without covering the behaviour that matters. I want one plain test with three barrels and a fixed seed. It should read as the scenario it checks: win, lose, win. It should also say outright that the first round plays two barrels and the rounds after a win play all three.

Today `Build(barrels, seed)` seeds `Random.InitState` with the given seed and creates `barrels` barrels, spaced `i * 4f` apart and offset by `i % 2 * 2f`. `ThreeRoundsWinLoseWin` runs as a `[Theory]` with the rows (2, 2) and (3, 29). It always watches the first mix with a count of 2, then uses `barrels` for the later rounds. In the (2, 2) row every round watches two barrels, so that row never checks that a won round brings the third barrel into play. Only the three-barrel row does.

I could just drop the (2, 2) row, but then the theory would carry two parameters with a single value each, which is indirection for nothing. So I'm turning it into a `[Fact]`. `Build()` will take no arguments and will seed 29 and create 3 barrels directly. The later `WatchTheMix` calls will pass 3. A short comment above the test will state the two-then-three expectation so a reader doesn't have to infer it from the watch counts. Seed 29 matters because the mix and the wrong barrel picked with `barrelSets.First(s => s != m.targetSet)` depend on it, so it has to stay fixed. Any other test in this file that calls `Build` with arguments still needs a look and must move to the new signature.

The test should keep pinning the sequence. A win takes `difficultyLevel` to 1. A loss on the wrong set keeps it at 1. The next win takes it to 2. After the reset and another full three-barrel mix, it is still 2. That last check shows that resetting and watching does not change difficulty by itself. The first-round watch of 2 against the later watches of 3 is what checks the barrel count growing after a win.